Cut-set analysis in this case form reads its data from whichever fault tree is currently active. It does not use the tree the analysis was started for. If the user switches trees while analysing, or analyses a tree that isn't the active one, three things can come from the wrong workspace or fail: node lookups for cut sets, the chain counting, and the FDEP trigger rates added to event lambdas. The analysis should consistently use the tree it belongs to.

This form already holds m_wfCurrSpace, the workspace it works on. Some paths still look the workspace up again with FormUtils.GetWorkspaceByTreeName(ProjectInfo.Instance.m_sCurrActivedTreeName). The chain-counting block does this when it sets wfCurrSpace. The lambda computation does it when it subtracts Math.Log(1 - GetFdepTriggerProb(strName)) / m_dTimePoint. The TreeAnlyUtil helper resolves flow-node and virtual-node indexes by scanning workspaceList for the activated one or the one whose title matches the active tree name. So the results depend on UI focus rather than on the analysed tree.

I'll replace both lookups with m_wfCurrSpace. I'll also pass the workspace to TreeAnlyUtil through a public field, not a constructor argument, so other callers that rely on the active-tree fallback keep working when the field is null. Because GetFlowNodeByIndex reads that field, it has to become an instance method instead of static. Other places that construct TreeAnlyUtil or call these lookups probably need a check too. A test should analyse a tree while a different tree is active. It should assert that node names and FDEP-adjusted lambdas come from the analysed tree. It should also cover the unset-field path, which still uses the active tree.